The level tests claim to check real play, but the hero never actually plays. Meeting an enemy means calling the spawner's trigger by hand, and fights are settled by reporting bullet hits in a loop. Nothing checks that the left stick moves the hero, that the spawned enemy closes in and does damage, that aiming with the right stick and holding R2 kills it, or that walking onto the end point finishes the level. The win and game-over tests should drive the hero with the pad the way a player would. The boss-rush test can keep its shortcuts for now.

Today the fixture resets Rewired in its constructor and connects a joystick named "Pad". It keeps its own `Press`, which sends the button through player 0 once the hero's controls own the pad, and through the system player before that. `MeetEnemy` pushes `OnTriggerEnter`/`OnTriggerStay` into the spawner's `DetectionComponentGO` through `Touch`. The win test then calls `Shoot(hero, enemy, MachineGunDamage)` until the enemy is dead and `Touch`es the end point. The death test does the same with `HeavyBotDamage` against the hero. So these tests prove that the flow reacts to death, but they skip movement, the trigger's physics, the enemy's AI and the weapon input.

The fix is to let the pad do the playing. I switch the fixture to the shared `Pad` helper and import its statics with `using static Game.Tests.Pad`. That lets me drop the local copies of `Press`, `RunUntil`, `Run`, `Screen`, `Click`, `Level` and `Stage`. I still need to check that `Pad` exposes each of these with the same signatures and the same `Scenes.FrameTime` stepping, and that it handles the player-0 versus system-player choice the old `Press` made. I also need to check whether it needs anything in `Dispose`. I could extend the local `Press` with axis holds and a walking routine instead, but that would copy input plumbing the shared helper probably already has, and the two copies would drift.

The win test first pins down movement. It holds `PC_LAxisX` at 1 for one second, releases it, and asserts the hero moved between 3 and 7 units. `MeetEnemy` becomes an instance method. It walks the hero to the `SpawnerEnemies` position and asserts that `WalkTo` got there. It waits up to 2 seconds for another active `EntityController`, walks back to the start, and returns the single such entity. Walking back matters because the enemy then has to come to the hero. The test asserts the hero's `HealthComponent` drops below its initial health within 10 seconds, which shows the enemy really attacks.

`ShootDead` re-aims on every frame inside `RunUntil`. It sets `PC_RAxisX`/`PC_RAxisY` from the normalized x/z offset to the target and holds `PC_R2`, giving up after 30 seconds. It releases the trigger and both axes once the target is dead, so later input isn't polluted. After `EndLevel` the test asserts exactly one enemy is counted dead, then `WalkTo`s the end point. The end point takes control of the hero as it steps in, so I don't assert on the return value there. The test names change to describe the played scenario.

The death test uses the same `MeetEnemy` and then simply waits up to 60 seconds for `IGetIsDead`, also checking `IsAlive` is false. The enemy's own fire must finish the hero, which is the real game-over path. The popup and restart checks stay as they are.

The boss test still reaches the level differently, so I give it a static `MeetBoss` that keeps the old `Touch` on the spawner plus a one-second run, with a comment that it stands in until the boss rush is driven through the menu. `Touch` and `Shoot` stay for that test. What the tests should pin down: full stick for a second moves the hero a bounded distance, the spawned enemy hurts the hero before being shot, held aim and R2 kill it with one enemy counted dead, walking onto the end point opens `FinishLevelScreen`, and an idle hero is eventually killed and sees the play-again popup.